Nothing in the test suite covers the Credits screen from the main menu. A regression could stop the credits from cycling or trap the player there, and nobody would notice. I want an integration test showing that the credits advance over time and that pressing Escape goes back to the title menu.

The existing tests in this class drive the game through `GameStart.mainMenu()` and `GameStart.line(...)` commands, then check scene state via `SceneManager`. No test enters the credits. I'll follow the same pattern. Open the main menu, issue "click Credits" with a 120-frame wait, and find the `JALNERO.Menu.Credits` component with `Object.FindObjectOfType`. I record `lines[0].text` before advancing. Then I run `(int)(credits.creditTime * 60) + 1` frames through `Host.RunFrames`, which assumes 60 frames per second, and check that the text changed. The extra frame guards against landing exactly on the boundary.

After that I send "esc" with a short wait. The test asserts that the `Player.Scenes.mainMenu` scene is loaded and that the "credits" scene is no longer loaded. That covers both ends of the return, not just the title appearing on top of a leftover credits scene. One risk is that the first two credit entries share the same text. In that case the inequality check would fail wrongly, so it's worth a look at the credit data.